In the Encs3mV2 view model, a GOOSE parameter with both Val and Val2 turned off leaves the device's StVal enable flag and index at whatever they held before. A slot that was enabled earlier stays enabled, so the device can be sent a stale StVal mapping. When neither is used, the slot should be disabled and hold a predictable index.

Right now the mapping from gooseParameter to deviceParameter treats Val and Val2 as sharing one StVal slot. If ValParameterUse is set, Val fills StValDataSetIndexEnable and StValDataSetIndex. If not, and Val2ParameterUse is set, Val2 fills them. If neither is set, nothing is written, which the comment describes as leaving the fields as they were. If deviceParameter is reused, for example after a user unticks Val, the enable flag probably stays true and the old index goes out to the device. The fix is a final else branch that sets StValDataSetIndexEnable to false and StValDataSetIndex to ParameterMapping.ValParameterIndex. I pick the Val index as the default because Val already wins when both are set. I also update the comment.

The Encs3mEX and Enmu view models have the same branch structure, so they get the same branch and comment change. A test should start from a deviceParameter whose StVal is enabled with a Val2 index, turn off both Val and Val2, and then check that the enable flag is false and the index equals ValParameterIndex. It should also check that Val still takes precedence when both are on.